The ToDateTime extension on long in JSON.GTA.ERP.Common converts millisecond timestamps by doing its own string-based arithmetic. This can drift from how "015" reads the same values. The conversion should match that shared behaviour exactly, so timestamps read the same everywhere.

Right now ToDateTime builds a Unix epoch DateTime in UTC. It turns the milliseconds into ticks by appending "0000" to the number's text and parsing it back with long.Parse. It then adds that as a TimeSpan and calls ToLocalTime. That is an odd way to multiply by 10,000. It also keeps a second copy of logic that JSON.GTA.ConvertExt.ToDateTime already provides, which is the reading "015" relies on. Two copies can disagree, and I want one source of truth.

So I delegate to ConvertExt.ToDateTime(time) instead of fixing the arithmetic in place. That keeps this method as a thin wrapper and leaves the signature unchanged for callers. I still need to check that ConvertExt.ToDateTime takes milliseconds since 1970 UTC and returns local time. I also need to check what it does with negative or very large values, because today's code parses the text of a negative number too. A test should pin down 0 as the epoch, 1500 as 1.5 s after it, and local-time output.